When a mangler produces an empty altered fingerprint list, the experiment run throws IndexOutOfBoundsException, which the handling around each mangler does not catch. Such a mangler should be logged and skipped so the run continues and its results still get written.

For each mangler, the code fingerprints the altered file and calls fp.get(0) before it ever checks fp.size(). An empty result therefore throws IndexOutOfBoundsException. The try around this work only catches java.io.IOException, which prints a stack trace. The comment claims the IndexOutOfBoundsException lands in a handler, but that handler is not in this try. The exception probably escapes the loop, and the later writing of the dictionary and fingerprint list to fingDirectory is probably skipped. That still needs a look.

I'll add an IndexOutOfBoundsException catch next to the IOException one. It logs "array out of bounds index with mangler" through logger.info. I'll also fix the comment so it points at that handler. Checking fp.size() before the get(0) call would mean reordering more of the block, so I'm keeping this to containing the failure. A test should give one mangler an empty altered result. It should then confirm three things: the info message is logged, later manglers are still processed, and the .ser output is still written.